Term summaries from the term summary form (frmTongHopHocKy) have no print test. Diplomas and certificates each have one. When a term's marks are printed as the detailed mark sheet, we need to know that the preview opens with the landscape A4 term layout (TongHopKetQuaDiemTheoHocKyA4Ngang). Each subject must get its own computed column in every student's line, and a classification must appear under the list. Today a broken layout or a missing subject column would go unnoticed until someone prints for real. We want this printed path pinned down like the other printed documents.

The existing print tests open a form on the UI thread, trigger its print, and catch the frmReportView that appears through a DialogCloser. They record the report name and close the preview so nothing blocks. The term summary form prints through the same viewer. Its sheet differs from a diploma or certificate because its columns depend on the term's subjects: per-subject fields are built at print time inside the form's C1Report1. So checking the report name alone is not enough. I also want to see that the field for a real subject exists and is calculated.

I build data with MarkData for "ITH" and enter a mark of 8 for every student in the first subject, so the term has at least one subject with marks. On the UI thread I show frmTongHopHocKy and set its selections: system, faculty, course, classes, term 1, school year. The form probably needs a test entry point for this, since driving its combos by hand is fragile. I still need to confirm that AutoTest exists and accepts these arguments in this order. Then I click cmdInBangDiemChiTiet, which is the detailed sheet, not the summary one.

Inside the UI callback I capture several things while the form is still alive: the report name from the preview and whether a field named "1M" + subject id + "_3" exists and is Calculated. I also take the text of the PhanLoaiKetQuaHocTap field and the DialogCloser messages. The existence check guards the indexer, so a missing field gives a false result and not an exception. The field name pattern is my reading of how the form names subject columns, and it needs checking against the layout code.

The assertions check three things. The report name must equal the A4 landscape term layout, and it reports any messages on failure so an unexpected message box explains itself. The subject column must be calculated. The classification text must not be empty. I also widen the class summary to mention term summaries alongside diplomas and certificates.